The gateway tests check the alive endpoint's 401 responses in two separate facts that overlap. The digest test already rejects a wrong password. I want those rejections kept in one test and the duplicate check dropped, so the suite stays lean and each 401 case is asserted once.

Right now the digest test gets a 200 with body "OK" from the alive endpoint. It then checks that GetWithDigest with "admin" and "wrong" returns 401. A separate fact, WrongDigestGives401, then calls Get three times: with no credentials, with "admin"/"wrong", and with "nobody"/"admin1234". The "admin"/"wrong" case there repeats the rejection the digest test already asserts a few lines earlier. Keeping it as its own fact mostly adds another test to run without covering anything new. Other test files are being consolidated the same way, with a spanning-cell layout case folded into the existing tile-drawing test.

I'll move the no-credentials and unknown-user assertions into the digest test, right after its wrong-password check, and delete the separate fact. I'm choosing not to keep both and just rename them, because the repeated wrong-password check earns nothing. The merged test should still pin down four things: valid digest credentials succeed, a wrong password fails, missing credentials fail, and an unknown user with the correct password fails.